Several view models in the Reason.ViewModel namespace write boolean conditions in roundabout ways. Some compare against true or false, such as `StackOptionEnabled == false` or `ApplicationConfiguration.ManualSaving == true`. Others wrap a condition in a redundant ternary, such as `(value != null) ? true : false`. This clutter makes the logic harder to read and invites analyzer warnings. I want these expressions rewritten in plain idiomatic form across the affected view models, with behaviour exactly as it is today.

In this file, the visibility getter collapses when `StackOptionEnabled == false`. The font-colour and back-colour binding setters pass `(value != null) ? true : false` as the enabled flag to `ToolbarItemViewModel`. The close path checks `ApplicationConfiguration.ManualSaving == true` before asking "Save changes?". Each of these is equivalent to the bare boolean, its negation, or the comparison itself. That holds because these members are probably plain `bool`, not `bool?`. I should confirm that for `StackOptionEnabled` and `ManualSaving`. With a nullable, `== true` would behave differently from an implicit conversion, and the simplified form wouldn't compile. The same pattern appears in sibling view models: `MarkUnMarkItems(name == MenuName.Mark_MarkAll ? true : false)`, the `isEnabled` computed from `LastDatasetPath`, `ParameterValuesHaveChanged() == true`, `CloseControl() == false`, and a LINQ `Any(...) == false` filter. I'm fixing them together so the style stays consistent.

I'm doing a mechanical rewrite rather than adding helpers or restructuring, because the goal is readability with no behavioural change. Short-circuit order has to stay as it is. In `IsChange && !CloseControl()`, `CloseControl` must still run only when `IsChange` is true, since it can show a dialog. The LINQ negation must still negate the whole `Any` call. No test changes are expected. If there's coverage, it should show that toolbar enablement follows the binding being null or not, that Cancel in `CloseControl` still stops navigation, and that mark-all versus unmark-all still passes the right flag.